Several public members in Pt41Lib have misspelled names, such as GoToSeetingsCommand, AcutaliseAreZoneDetailPageElementsEnable, ViesGetter, GetInstanc and SaveItemBasedOdName. They are awkward to find and use. The typos should be fixed across the codebase so the names read correctly, with no change in behaviour.

This view model exposes GoToSeetingsCommand, backed by _goToSeetingsCommand. After saving a zone it calls CurrentApp.AcutaliseAreZoneDetailPageElementsEnable(), which only raises PropertyChanged for AreZoneDetailElementsEnabled. The misspellings are plain typos with no logic behind them. I'm renaming instead of adding correctly spelled aliases, because aliases would leave two names for the same thing and the old spelling would keep spreading. The rename has to reach every caller: the top-stack helper binds vm.GoToSeetingsCommand, and another view model calls the Acutalise method twice.

These are compile-time references, so the build catches any I miss. The string-based binding path "IsRessetButtonVisible" is not checked at compile time. The property on AppData probably needs the same rename so the binding still resolves. I also need to check whether any XAML binds GoToSeetingsCommand by name. ViesGetter is an override, so the base declaration has to change with it, and so do GetInstanc and SaveItemBasedOdName. There is no behaviour to test beyond a clean build and confirming the settings button and reset button still work.